DoubleArray and MinMaxDArray each carry their own copy of the same list-of-values plumbing: the Items list with its null-to-empty setter, order-sensitive equality that lets the settings page spot changes, and the constant hash code. The two copies can drift apart, and any further setting array would need a third. The wanted outcome is one shared definition of that behaviour. Both classes should keep their public shape, their XML and JSON serialization, and their MaxValue property.

Today DoubleArray and MinMaxDArray each hold a private List field. Each exposes it through an Items property whose setter turns null into an empty list. Each overrides Equals with SequenceEqual against another instance of the same class, and each returns a constant 0 from GetHashCode, because Equals compares mutable contents. Only MaxValue really differs between them. I'll move the shared part into an abstract generic base, ValueArray<T>. It gets a protected constructor that copies the given array into the list, the same Items property, the Equals and the constant hash. Both classes then derive from it. Their parameterless constructors pass an empty array, and the params constructors pass their values through. MaxValue stays in each class and reads Items instead of the field.

Equality needs care. A plain check for ValueArray<T> would let two different subclasses over the same T compare equal. So I add a check that both objects have the same runtime type, which matches the old per-class behaviour. A test should pin down that equal sequences compare equal, that order matters, and that setting Items to null leaves an empty list. The unused System.Collections.Generic usings can go. XmlSerializer and System.Text.Json should still find a public parameterless constructor and the public Items property, but round-tripping both types is still worth checking.